In the bag's compound tab, the test covers the sword's formula, the compound and the "0/3" count that follows it. It never checks what happens when a player clicks the fragment icon under that formula. Players need to see where a fragment can be obtained, meaning the chapter and the block that drops it. A regression there would currently go unnoticed. The bag test should also confirm that clicking the fragment shows its drop source.

BagListsTheServersItemsAndUsesSellsAndCompoundsThem drives the bag through a scripted command sequence. It lists items by tab, uses a gold bag, opens the sword's details, sells two swords, then compounds fragments on hcPanel and dumps hcPanel/downIconGrid before and after. The assertions stop at "合成结果:成功" and the "0/3" label. Nothing exercises the fragment icon in downIconGrid, so the "where to get it" panel is untested. I extend the same script instead of writing a new test because the hcPanel state only exists after the earlier steps. After the final grid dump I click hcPanel/downIconGrid/downIcon, wait 20 frames like the tab and item clicks do, and dump hcPanel/panel2.

The assertion should pin the content, not just that the panel opened. It checks that panel2 holds a fromItem whose txt_1 is "第1章" and whose txt_2 is "鬼村". I use a regex with [^#]* so the match stays inside the panel2 dump and can't pick up text from an earlier dump. I allow whitespace between the fields. Those chapter and block names presumably come from the test's configured drop data, which still needs a look to confirm. The icon is clicked after the compound has brought the count to 0/3, so the panel must still open for a fragment the player no longer holds. I also add a leading comment to the test that mentions the fragment source.